Selecting entries in the server list does nothing: the status line is not updated with the count and size of the selection, as it is for the local list. Also, after sorting either list by type, or the local list by last modified, the app still records the first sort choice as the active one, so it is out of step with the sort actually applied.

Today `ListView2_SelectedIndexChanged` is empty, so clicking server entries never reaches `objSelected`. That routine is now able to handle the server pane. It skips the local existence check when `Form3.Fenster.Text` is "2" and sums column 4 instead of calling `FileLen`. So I only need to call it from the handler, under `On Error Resume Next` like the other handlers. One thing to confirm is that `Fenster` is set to "2" before selection changes there. Otherwise the local existence check could still run against `ListView1` and reload the local list. A test should select a few server files plus a folder and check that the status sums only the file sizes.

In `TypToolStripMenuItem_Click` both branches set `LastColumn`/`LastColumn2` to 1, and the last-modified item does the same. Yet they save `FTP_Sort`/`FTP_Sort2` as 2 and 3. I am making the tracked value match the saved sort number, so type sets 2 and last modified sets 3. The comparer indices (2 and 5) stay as they are. Whatever reads `LastColumn` probably expects the same numbering as the setting; that still needs a look. A test should confirm that, after each menu choice, the tracked value equals the stored setting.